In SpecialSkill, the doc comment explaining that only effects flagged by setWatching are re-added, with no INVALID check needed, sits on WaveBeginUpdate, stacked on that method's own summary. It belongs on checkSkillEffective, where the re-adding happens. Readers and IDE tooltips currently attach it to the wrong method.

Right now WaveBeginUpdate carries two summary blocks. The first is the English note about re-adding only effects flagged by setWatching, and the second is the Japanese note saying that at wave start it reviews the conditions and reapplies effects. WaveBeginUpdate only calls checkSkillEffective, and the loop over the three effects lives in checkSkillEffective. So the setWatching/INVALID explanation describes checkSkillEffective's body, yet it is attached to the caller. Two summary elements on one member are also probably malformed XML documentation, and tooling may drop or merge them.

The fix is to move that block unchanged so it sits directly above checkSkillEffective. WaveBeginUpdate keeps only its Japanese summary. I am not rewording the comment. Whether it still matches what StartApply actually flags needs a separate look. Nothing about behaviour changes, so there is no test to write beyond a normal build.